When ImgToPdfNew converts an image to PDF, the temporary PDF never gets written correctly, so that branch of the conversion breaks. The PDF document should stay open until it has been saved to the temporary path, and be released only after that.

In this branch of ImgToPdfNew, the image is drawn onto the page through gfx, and then pdfDoc.Dispose() is called right away. Only after that does the code delete any existing temppdf, check pdfDoc.PageCount > 0, and call pdfDoc.Save(tmpPdfPath). Both the page count check and the save run on a document that is already disposed. Depending on the library, that probably throws or writes nothing useful, and either way no usable temporary PDF comes out.

The fix is to move the Dispose call so it comes after the conditional save. Deleting the stale temp file first and the PageCount guard both stay as they are. I considered wrapping pdfDoc in a using block instead, but moving the one call is the smallest change that matches how this method already handles the document. A test should convert a sample image through this path and confirm that a non-empty, readable PDF exists at the temp path afterwards. The other branches and any callers that depend on the temp file still need a check for the same ordering mistake.